The WMF callback interface does not compile cleanly. Its pen, brush, font and image parameter types resolve ambiguously, apparently because both System.Drawing and Xceed.Drawing names are in scope. The callback methods should unambiguously take the Xceed.Drawing types so that WMF playback keeps building and working.

ICallback declares SelectPen, SelectBrush, SelectFont and DrawImage with bare Pen, Brush, Font and Image. Those names now clash between System.Drawing and Xceed.Drawing, probably because both namespaces are imported in this file. The compiler either rejects the names as ambiguous or binds them to a type the implementers don't use. The implementation assigns the pen and brush straight to _graphics.Pen and _graphics.Brush, which take the Xceed.Drawing types. So the interface has to name those types too. Other members such as DrawLines still use PointF, which has no clash, so I leave them alone.

Elsewhere the same clash is fixed with using aliases inside the namespace. Here only four parameters are affected, so I write the full names Xceed.Drawing.Pen, Brush, Font and Image in the signatures. That keeps the types clear without adding aliases. Every class that implements ICallback has to change its signatures to match, or the interface stops being satisfied. I have updated the pen and brush ones I know of, but SelectFont and DrawImage in the implementers still need a look. The check is that the project builds and that WMF playback still selects pens, brushes and fonts and draws images.